When a row's Mbkqjwsd is negative, the computed Jwynssde comes out negative, and the tax then becomes a negative amount, a credit. Loss rows should produce no tax and no credit, matching how createJwsd treats them. Otherwise negative tax figures reach the totals.

Right now, for each row in arraylist, Jwynssde is set to Mbkqjwsd minus Kmbjnks with no lower bound. The comment beside it says Kmbjnks is 0 on negative rows, so a loss passes straight through as a negative Jwynssde. Jwsdynse is then Jwynssde times a fixed 0.25, so the loss turns into a negative tax. createJwsd already floors this amount at 0, and this path should agree with it. The smallest fix is to clamp the difference with Math.Max(0, …) and keep everything else as it is. I am leaving the fixed 0.25 rate alone, even though createJwsd reads the rate from each row's Zgfdsl. That is a separate difference and not part of this fix.

There is another loop over list that computes Jwynssde the same unfloored way and has the same 0.25 multiplier. It needs the same clamp, or the two paths will disagree. Tests should cover three cases. A negative Mbkqjwsd gives Jwynssde 0 and Jwsdynse 0. A positive case is unchanged, for example 400 gives 100. A difference of exactly zero stays at 0.